In PuzzleFlyIn, the array of spline control points is named `left`. The name suggests a left side or direction that has nothing to do with what the array holds. Rename it so anyone reading the fly-in setup can see that it is the point set passed to BuildSpline. Behaviour must not change.

The fly-in builds a four-element Vector3 array from start, middle and destination, with destination repeated. It forces the z of the first three entries to -20.0f, copies the third entry into the fourth, and hands the array to BuildSpline. The logic is fine, but the array is called `left`, probably left over from an earlier left/right split of control points. Nothing in this method pairs it with a "right", so the name misleads. Renaming it to `points` describes exactly what it is. A longer name like `controlPoints` would also work, but `points` is short and matches the BuildSpline argument role well enough.

This is a purely local rename inside one method, so no other code needs to change. I keep the values, the order, the z assignments and the copy of the third entry into the fourth exactly as they are. Each use, including the BuildSpline call, has to switch to the new name. No new test is needed beyond checking that the file still compiles and the fly-in path looks the same in play.